The private constant for how long a minutes time-trial game lasts, MINUTESTIMETRIAL_LIFTIME, misspells "lifetime". The typo makes the name harder to read and to search for, especially next to the MINUTESTIMETRIAL_LIMIT constant it is computed from. The name should be spelled correctly everywhere it is used. The duration and all time-trial behaviour must stay exactly as they are.

The constant is defined as MINUTESTIMETRIAL_LIMIT * 60 * 1000. Its doc comment gives this as 10 * 60 * 1000 = 600,000 ms. It is read in three places. The first is the Stopped handling for PlayMode.MinutesTimeTrial, which sets gameover when a spin settles after the time has run out. The second is the TimeTrial loop, which compares the elapsed TimeSpan since timeTrialStart against it. The third is the record-writing check, which sets willWrite in time-trial mode once the limit has passed. All three use a strict greater-than comparison on TotalMilliseconds.

The only problem is the spelling of the identifier. The constant is private to this class, so I rename the declaration and these three references together. I won't keep the old name as an alias, because nothing outside the class can depend on it and a second name would just spread the typo. I'm also not switching the constant to a TimeSpan or changing how it is derived from MINUTESTIMETRIAL_LIMIT. That would touch the comparisons and go beyond a rename. The value, the doc comment and the > comparisons stay as they are.

Before finishing, I'll search the whole project for any leftover use of the misspelled name. It is probably private to this class and no other code file changes, but a stray comment or reflection-style string reference could still mention it. The build is the main check here: a missed reference fails to compile. Behaviour should be unchanged. A test of the time-trial mode should still end the game and allow a record write only once the elapsed time strictly exceeds the limit, and not at or before it.